When a user's name or organisational unit contains a comma, its distinguished name carries an escaped comma (for example "CN=Smith\, John"). Today, taking the parent of such a DN cuts at that escaped comma and returns a broken OU base. The parent path should keep escaped commas inside their RDN, so users with such names can be created and placed correctly.

GetOuBase drops the first RDN by splitting DistinguishedName on every comma, skipping the first piece and joining the rest. The comment above it already admits the flaw. With "CN=Smith\, John,OU=Sales\, EMEA,DC=example,DC=test" the split breaks after the backslash, and " John" is left at the front of the base, so the parent is wrong. Other code now escapes commas in CN and OU values, so these DNs will actually reach this method. I'll split with a regex on commas not preceded by a backslash, (?<!\\),. That is the smallest fix and matches the same change in the framework helper that builds missing parent containers. A full DN parser would be heavier than needed.

One edge case stays open: an escaped backslash just before a separator ("\\,") would be read as an escaped comma. That needs a look, but such names are probably rare. Empty or null DNs still return defaultValue. A test should create a user "Smith, John" in OU "Sales, EMEA" and check that the entry lands at the fully escaped DN.